Coin sprites in the fly-coin effect can end up in the idle pool more than once. This happens when a coin's tween completes after that coin has already been recycled elsewhere. The same sprite then gets handed out twice and animations break. Each coin should return to the idle pool at most once.

Right now both OnComplete callbacks remove curPic from EnableCoinList and then add it to DisableCoinList unconditionally. If the coin is no longer in EnableCoinList, the remove quietly does nothing but the add still runs. That can happen if the pool was cleared, the coin was reclaimed early, or a second sequence finishes on the same sprite. The result is a duplicate entry in DisableCoinList, and later spawns can pull the same Image twice. I'll make the add depend on List.Remove returning true, so only the owner that actually moves the coin out of the active list returns it.

I could check DisableCoinList.Contains before adding instead. That is a linear scan, though, and it wouldn't catch a coin that was dropped from both lists on purpose. Gating on the remove result is cheaper and keeps the two lists consistent. The SetActive(false) call stays unconditional so the sprite is hidden either way. A test should finish a coin's sequence after the coin has been taken out of EnableCoinList, then assert that DisableCoinList holds no duplicates.